The mount test suite leaves three driver behaviours unchecked, and one comment in the test teardown contradicts what should happen. Disconnecting an already disconnected telescope should do nothing. An alt-az slew should be judged on its own altitude, not refused or allowed because of an old RA/Dec target still set from earlier. A pulse guide of zero duration should end guiding without stopping RA tracking. Each of these needs a test so that a regression shows up, and the teardown comment should stop saying a second disconnect fails.

Dispose disconnects only when `telescope.Connected` is true, and its comment says a second disconnect would fail. That comment states the opposite of the contract I want: setting `Connected = false` twice should be harmless. The guard in Dispose can stay, since it avoids needless work, but I am dropping the comment. In the test that disconnects through `second` and then checks that `RightAscension` throws `NotConnectedException`, I am adding one more `Connected = false` on the already disconnected `telescope`. If that throws, the test fails. This pins the idempotence at the point where the state is known.

For alt-az slews, the risk is that the horizon check reads the stored `TargetRightAscension`/`TargetDeclination` and not the requested altitude. The test stops tracking, sets a target 12 hours from `Lst` at Dec −60, which is probably below the horizon, and slews to azimuth 0, altitude 52. It then expects the altitude to reach 52. Next it sets a high target Dec of 80 and expects `SlewToAltAz(180, -10)` to throw `ASCOM.InvalidOperationException`. Both directions are covered: a bad stale target must not block a good slew, and a good stale target must not let a bad slew through. Tracking is turned back on at the end of the test.

For pulse guiding, I sync to RA 2.0, Dec 60 and send zero-length pulses north and then east. `IsPulseGuiding` must be false right away. After about two seconds, RA must still read 2.0 within 1e-4, which shows sidereal tracking kept going. No driver file changes with these tests, so whether the driver already passes all three still needs a look when they run.